When an ammo button loads with a saved upgrade level, its displayed and used stats do not match that level. For levels below the top, the stars light up correctly, but the stats are never read for the saved level. At the top level (3), no star loop runs and the stats are not read at all. A loaded card should carry exactly the stats it would have had if the player had just upgraded it to that level. An equipped card should keep saving them as it does after an upgrade. Otherwise players see, and possibly play with, the wrong ammo values after reloading.

Loading works like this today. For a level below the top, the star loop runs, reads once (node 223), and then sends signal 241, which does nothing more. For the top level, Relay_True_115 runs the fully-upgraded handling (node 118) and the equipped and bought state (node 463), and that is all. Neither path reads the stats for the level being loaded. There is also a trap: when the star loop ends, local_index sits one past the last lit star, so I can't just call the read that follows and trust the index.

My fix is one new step, node 242, reached from both paths. It computes local_index as Upgrade_level minus B_242, which is 1, because the upgrade lists are indexed that way when an upgrade reads them (node 72). When the subtraction's Out fires, it goes on to Relay_In_212, the same read an upgrade performs. That read also covers the "equipped card saves them again" behaviour, so I don't duplicate it. I chain node 242 after 241's Out for lower levels and add it after 118 and 463 in the top-level branch. I prefer this to reusing the loop's index, which is off by one and doesn't exist at the top level. Reusing the upgrade's own read keeps load and upgrade consistent.

The node needs its backing fields: the SubtractInt instance, A_242, B_242 initialised to 1, and the int and float results. These must be declared and initialised with the other node fields. The comments on 241 and 115 should describe the new flow.

Level 0 needs a look. It would give an index of -1, and I don't yet know whether that path can reach 241. A test should load levels 1, 2 and 3 and compare the stats with a fresh upgrade to the same level, checking both equipped and unequipped cards.